A toggle control bound to a command can show the wrong enabled state. It only updates when the command raises CanExecuteChanged, so it may stay enabled or disabled incorrectly at first. Also, a routed command with no CommandTarget is checked against the wrong element. The control should reflect the command's real availability right away.

At present, AddCommand only subscribes CanExecuteChangedHandler to the new command's CanExecuteChanged event. IsEnabled therefore keeps whatever value it had until the command happens to raise that event, which may never happen. CanExecuteChanged checks a routed command with CommandTarget as the target. When that is null, the query routes from the focused element rather than from this control. Toggle runs the command on this control, so the enabled check and the actual execution can disagree.

My fix is to call CanExecuteChanged(this, EventArgs.Empty) straight after subscribing in AddCommand, and to fall back to this when CommandTarget is null, matching where Toggle executes. I would rather reuse the existing handler than add a second evaluation path. Setting the command to null skips the new call, because it is guarded by the null check. I'll update the doc comment as well. A test should bind a command whose CanExecute is false and confirm IsEnabled is false with no event raised. It should also check that a routed command with no target is evaluated against the control.